Several showroom, service and accounting ERP screens (PelbeRio, SyvoDex) compare their menu id against members of the shared CalroVio.Enums.MenuItemId enum, such as PostedPendingforPO, AutoSR_Sales_OwnStock_TaxInvoice and AutoSR_Sales_VehicleBookings. The enum does not define these names, so those screens cannot build. JobcardInvoice also holds a value that matches no real menu row. The enum should carry every name these screens use. Where the real menu id is known, the name should use it. Otherwise its value should match no menu item.

The enum today mixes real menu ids, such as LOCATION_TRANSFER = 8203, with negative values like InwardOrder = -20375 that only keep cases apart. JobcardInvoice is one of those negatives (-20378), even though the Auto Service 'Jobcard Invoices' screen has a real id, 2961. The screens now call these members by their fully qualified CalroVio.Enums.MenuItemId names, so every name they use has to exist in this one shared enum. Defining them per module would not satisfy those references.

For the names whose screen I can identify, I use the real ids: 2951 for service appointments, 2961 for jobcard invoices, 2994 for jobcard invoice returns, 2974 for vehicle customer data, 2931 for vehicle bookings, and 8088, 8132 and 8150 for the FI Accounting screens. That way the comparisons actually fire on those screens. Some names are aliases of the same value: JobcardInvoice and Auto_JobCardInvoice, and ServiceAppointments and Auto_ServiceAppointments. C# allows this, but Enum.ToString and GetName become ambiguous for those values, and a switch with both labels will not compile. Those usages still need a look. Moving JobcardInvoice off -20378 also changes anything that stored or compared the old number, which needs checking.

For the rest I know no menu row, so I give them distinct values from -21601 to -21612. These must not collide with existing members or with the new constants elsewhere (-21631 and below). Comparisons against these placeholders will never match a real screen, for example the own-stock stock-release check, so each needs a follow-up once the real id is known. Tests should pin the real ids, the equality of the aliases, and the distinctness of the placeholders.